Test namespaces in the test project are named after opaque numbers like _006, _008, G005 and R032. Nobody can tell from the name what a test covers. They should be named after the library or area under test, and cross-file references to the shared catalogue helpers should keep compiling.

This file is the L7 fitting-chain test. It lives in RalneFen.Tests._008, which says nothing about what it exercises. Its Catalogue method reaches the shared SQLite catalogue through fully qualified RalneFen.Tests._006.CatalogTestDatabase. It uses that class for Catalog and Execute, seeding once under s_lock. The catalogue helper's namespace is moving to RalneFen.Tests.ObsatiaTechnicsCatalog, so both qualified references have to move with it or the file stops compiling. I'm keeping the fully qualified form rather than adding a using, so the references stay where they are and only their prefix changes.

For the file's own namespace I'm choosing RalneFen.Tests.DecisionModel, after what the tests cover. The seeding logic stays untouched. Other files that still reference _006 or using static _007.Network need the same treatment, and a full build is the real check. I should grep for leftover numeric namespaces. The xUnit collection name "006 catalogue" is only a string used in other files and should probably stay as it is. The tests themselves should pass unchanged.